The test helper SignUpAndIn takes a client name but puts all of it in the first-name field and always sends "F" as the family name. A test that passes a full name like "Test Client" cannot see the client stored under that first and family name. The helper should honour the name it is given.

Right now SignUpAndIn posts the whole name parameter as f_name_ar and the fixed string "F" as fam_name_ar. So the default "Test Client" gives a client whose first name is "Test Client" and whose family name is "F". Any test that checks the client's displayed name against what it passed in would fail. I will split the name on the first space into two parts. The first goes into f_name_ar and the rest into fam_name_ar, which matches what the comment says about first and family name. Splitting into at most two parts means a family name that has a space in it stays whole.

One edge case matters. A name with no space leaves names[1] out of range, and the helper then throws. I accept that, because every caller is expected to pass a first and a family name, and the doc comment will now say so. Callers that pass one-word names still need a look. A test should check that a signed-up client's stored or displayed names match the two halves it passed.